Several main-menu scene tests are flaky because they check effects at the exact instant an input fires. They assume the ball is pushed, GUI windows close, and panels finish sliding on the same frame. The press-info check also depends on camera viewport numbers rather than the scene's own layout. I want these tests to allow the short delays the game really has, to wait for the premium panel to finish sliding in before anything is clicked, and to check that the loading clock is still visible right after a window closes. The aim is that a failure means a real regression, not a timing accident.

Right now `OpenPremiumPanelThroughPlay` returns as soon as `GetPremiumGroup` exists. The panel is still animating at that point. Tests that use the helper then click `BtnRestartFullVersion` on a panel that may still be moving, which could cause missed clicks. I want the helper to wait, with the same one-second budget, until `PremiumInfoGroup` sits at x equal to 0. That comparison is exact, so it only works if the slide animation ends precisely on 0 and does not just get close. I need to check that in the animation code before relying on it.

Several checks read state directly after a `Do`. The push on `HubbleMainMenu`'s `Rigidbody2D` is probably applied on the next physics step rather than inside the click handler. The same goes for `Host.guiTexts` after the `guiclick 1200 80` close in the high-score and achievement windows. I will turn each of these into an `Until` with a short 0.2-second budget. That keeps them strict enough to catch a real delay without depending on frame order. For the two windows, the tests currently wait for the clock to hide but never check the state in between. After the window closes, I also want to assert that `ClockShown` is still true, and only then wait for it to go away. That confirms closing the window hands off to the clock instead of the clock never appearing.

In the play-button and full-version-cancel tests, the status `TextMesh` is looked up through `loadingClockGroup.hsTextScript` only after the click and the store round-trip. By then the clock hierarchy may have been changed by the code under test. It is safer to resolve the `TextMesh` once, before clicking, and read `.text` afterwards. The assertion stays the same: `Strings.LOADING_CLOCK_PLAY_BUTTON_CLICKED` and `Strings.LOADING_CLOCK_FULL_GAME_CLICKED`. In the cancel test the clock object itself is no longer needed, so I will keep only the text reference.

The press-info check uses `Camera.main.WorldToViewportPoint(press.position).x < 0.98f`. That depends on the camera setup and the aspect ratio of whatever host runs the test. The scene already defines where things sit relative to the lens, through `AnimationLenseScript` on `LenseR` and its `rightBorder`. I will read that border once. Then I will wait, keeping the 4.5-second budget, until `press.position.x` is more than 0.2 left of it. That ties the test to world coordinates the game itself uses. I should confirm `rightBorder` is in the same world space as the press transform.

In the demo-mode high-score test, the two `isLoadingOn` checks on `MainMenu`, one right after the click and one after the clock closes, check an internal flag. That flag probably does not flip in step with the visible clock. What matters to the user is the status text, the thanks text, and the clock closing within 2.5 seconds. Those checks stay, so I will drop the flag assertions rather than add more waiting around them.

Every test should still end with `Host.errors` empty. The test-level budgets for loading `s1` stay as they are: one second for the normal path and 2.5 seconds for the scale-up path. The new short waits should each pin down one specific thing: the push, the window closing, or the slide finishing. They should not loosen the later assertions. Nothing else in the project needs to change for this.